When a regex event-content filter is set to "not match", it currently behaves as "match". When it is set to "contain", it currently behaves as "does not match". Regex filters should follow the chosen comparison the same way the plain-text ones do. As things stand, users get inverted filter results.

In the switch that maps an ATTokenCompare value onto eventContentFilter.compare, each case picks a regex condition when bRegex is set and a plain TextCondition otherwise. The plain branches look right: NOT_MATCH maps to NOT_MATCH and CONTAIN maps to CONTAINS. The regex branches of these two cases are wrong. NOT_MATCH picks REGEX_MATCH and CONTAIN picks REGEX_NOT_MATCH, so the sense of the comparison flips whenever regex is on. They look like two crossed entries.

The fix is to make NOT_MATCH use REGEX_NOT_MATCH and CONTAIN use REGEX_MATCH. That follows the existing pattern, where the case just above uses REGEX_NOT_MATCH for its negative form and MATCH uses REGEX_MATCH. Regex has no separate contains condition, so positive cases collapse to REGEX_MATCH and negative ones to REGEX_NOT_MATCH. The other cases already fit that scheme. A test should build filters for each ATTokenCompare value with bRegex both true and false and check the resulting compare, especially that NOT_MATCH with regex gives REGEX_NOT_MATCH and CONTAIN with regex gives REGEX_MATCH.